A goods receipt or purchase that has more than one line has to print every line. At the moment nothing checks this: no test prints a real multi-line purchase from the database and looks at what comes out. A receipt that is missing lines is a document that is wrong on paper. I want printing the "Goods Receipt / Purchase" form for a two-line purchase to produce output that lists both items. If the current printing path does not do that, it needs fixing too.

For this I need a real database that is set up the way the back office sets it up. The connection profile has to be saved because the report workers open their own PxDb. SchemaTests already builds that in NewData, but the method is private. I will make it internal and call it through new SchemaTests(this.server) instead of copying the setup. Then I write one AP_HP header into DOC_AP_AP for DPCode 141000, and two DOC_SX_I rows against the same DocId.

The two lines need descriptions that can be told apart, "Pen" and "Ink". Their totals of 40 each should add up to the header's Subtotal of 80, so the document is consistent and the test is not judging broken data. I go through the normal entry point: PxBaseDoc.Printing().PreparePrintDoc with the DocParams, the form name and the filter "H.Id = 1000000000001". I do not build a FastReport by hand, because the fault could sit in how the form's data sources are joined or filtered.

The test asserts that Prepare returns true, then calls Print. After that it reads report-print.txt from the application base directory and checks that both descriptions appear. That only works if printing in the test environment writes its output to that file. Some of the other changes probably provide this, and I still need to confirm it. Checking each description separately is what catches a report that keeps the first line or the last line and drops the other.